The tutorial never ends. After the player uses the shield on the last step, nothing happens, and the single game button keeps sending them back to the tutorial. When the last step is done, the tutorial should count as finished and the single game should start.

Today UseShield runs once. It shows the shield text, waits for the enemy's arrow to be blocked, hides the hand and stops with yield break. Nothing ever sets "TutorialFinished", so IUMainMenu's single game button, which probably checks that key just like AdmobController's StartSingleGame does, keeps loading "Tutorial". The player is also left on the tutorial scene after the final text. The natural spot to fix this is that final branch, right after hand.SetActive(false). There I write "TutorialFinished" = 1 through EncryptedPlayerPrefs, the same store the menu reads. Then I wait 2 seconds so the last text stays readable, and load "SingleMain".

I set the flag before the wait, not after. That way, if the player quits during the pause, the tutorial still counts as done. I also update the method's doc comment.

A test should play through to the shield block. It should then check three things: "SingleMain" becomes active within a few seconds, the flag reads 1, and pressing single from MainMenu afterwards goes straight to "SingleMain".